The GSTR‑7 control's completion events (download, action‑required data, ITC/cash balance, upload, submit, file) are plain untyped events, so subscribers cannot receive the outcome of the portal call. I want each of these events to carry its result as strongly typed data. That way handlers can read success, reference IDs or acknowledgement details without casting or guessing.

Right now DownloadDataCompleted, GetActionRequiredDataCompleted, GetITCCashBalanceCompleted, UploadDataCompleted, SubmitGSTR7Completed and FileGstr7DataCompleted are all declared as bare EventHandler. Whatever the portal operation returns has no typed path to the listener. A handler would have to reach back into the control, or the raiser would have to stuff the result into sender or an EventArgs that needs a cast. I'll switch each one to EventHandler<T> with the response type that fits the operation. Download gets TxnResp. Action‑required gets TxnRespWithObj<EvviTo.Core.GSTR7>, and ITC/cash balance gets TxnRespWithObj<GSTR7.ITCCashBalanceDetails>. Upload and submit get TxnRespWithTransAndRefID, and file gets TxnRespWithRefAck. I'm leaving the other events, such as MonthChanged, ViewModeChanged and the load begin/completed pair, untyped because they carry no result.

This changes the event signatures. Every place in this file that raises these events probably needs to pass the actual response object instead of EventArgs.Empty. Every subscriber in other files will need its handler signature updated. That still needs a look, because the compiler will flag mismatched handlers but not a raise that passes null. A test should check that each event delivers the response instance produced by its operation, including the failure responses.